Every request kind in RequestTypeEnum has two or three alias names for the same value, such as AddNewReceipt, NewReceipt and CreateNewReceipt. This makes the engine, the verification code, the builders and the tests hard to read. Each kind should have one name, and the stored numeric values must stay unchanged.

At present, RequestTypeEnum gives each of its 22 kinds several names on the same value. The dispatcher uses one name, the verification helper another and the request builders a third, so the same request shows up as Initialise, InitOrderVm or InitializeOrder depending on where you look. The values are stored with the request history, so I keep them fixed and drop only the alias names. I keep the dispatcher-style names (InitializeOrder, InitializeOrderAdditional, CreateNewReceipt). For the menu-type kind I keep ChooseMenuType, not NavigateToChosenMenuType. Renaming the values instead would break the persisted history.

Once the aliases go, every caller that used a dropped name stops compiling. That covers the verification checks, the OrderEngineHelper builders, their doc comments and tests like this one, where AddNewReceipt becomes CreateNewReceipt. The test should still show that a receipt can be created per chair and that the engine behaves the same way afterwards. The compiler catches anything I miss.